The exit test that checks settings survive a restart finds each setting in the saved config two ways: one helper for reading and a separate hand-written query for every value it edits. That duplication is noisy and easy to get wrong. I want a single lookup used for both reading and writing. The test should also fail if a setting has no value element or more than one, rather than silently using the first.

Right now the `setting` lambda returns the trimmed text of a setting's value, so it can only read. To change FormX, FormY and ComSpeed the test repeats the full `saved.Descendants("setting").Single(...).<value>.Value` chain three times. The `.<value>.Value` form reads and writes only the first matching value element and ignores any extra ones. If I make the lambda return the value element through `.Single()` instead, the same lookup serves both jobs, and it throws when a setting doesn't have exactly one value. That makes the test stricter about the config layout. Callers then append `.Value.Trim()` for assertions and assign `.Value` for edits.

The lambda closes over the variable `saved`, not the document it first held. So after `saved` is reassigned to the reloaded config, `setting` reads from the new document, and the second group of assertions keeps working without a second helper. ComPort's empty value still trims to an empty string. The test still covers the round trip: first-run defaults of 9600 and an empty port, then edited FormX/FormY/ComSpeed values that survive the next run and exit.